The shared list test for the "all" button assumes that every list approves all of its items, and expects the last result line to say "byl schválen." That holds for furloughs and for both P04 lists. The travel-order list's all button, however, asks the decline-all question, so its items are rejected rather than approved. The test either fails there or is written against the wrong expectation. It should check each list against its own outcome word, "schválen" or "zamítnut", and its name should say that the button decides every item, not that it approves them.

The test class keeps one record per approval list. Each record holds the button and view ids, the confirmation dialog strings, the icons for the unchecked and checked states, the seeded item ids, and a callback that decides one item through the service. One theory, ApproveAllSendsEveryListedItem, runs over all four lists. It taps the list's All button, checks that the dialog shows AllMessage, answers yes, and then expects "{count-1}:Požadavek {last id} byl schválen." on the screen, followed by the empty rows and the empty text.

The cause is that the record describes the all action only by a button and a message id. It has no field for what the action does. For TravelOrder, All is ibShowList and its message is alertDialogDeclineAllMessage, so the confirmed action is a decline, and the result line should read "zamítnut", not "schválen". The other three lists use messages such as txtAreYouSureTerminate, warning_approve_all_confirm and alert_sureToApproveAll_Notes, and the test has always treated them as approving. Hardcoding "schválen" in the assertion therefore bakes in an approve-all assumption that one list does not share.

I will add a string field, AllDecided, to the List record, right after AllMessage, and set it per entry: "schválen" for Furlough, P04Requirement and P04Internal, and "zamítnut" for TravelOrder. I prefer this to special-casing TravelOrder inside the test with a name check. The record already exists to keep all per-list differences in one table, so a new column fits better than a branch.

The assertion then becomes "byl {list.AllDecided}" without the trailing period. The check stops at the decision word, so it does not depend on what punctuation or ending follows. The index prefix and the last id stay as they are, and so do the dialog check, the zero rows and the empty-text check.

I also rename the theory to TheAllButtonDecidesEveryListedItem. The old name claims approval, which is now false for one of the four cases. Its member data, Names, is unchanged. The other theories in the class use Approve, Decline and the icon fields positionally through the record. Inserting a field in the middle of the constructor means every entry must gain the new argument in the same slot, otherwise strings would shift into the icon fields. All four entries need that update together.

What the test must pin down is that, after confirming the all dialog, every listed item is sent and the final result line names the last id with that list's actual decision. The rows must also be gone and the empty text must show. With the decision word taken from the table, a list that declined when it should approve, or the reverse, would now fail for the right reason. The same test still confirms that the all action processes the whole list. This sits alongside other test additions elsewhere, such as connection-loss reporting, but this file only needs the table column, the assertion and the rename.